The tests cannot yet cover what happens when the server returns something unexpected. Examples are a record missing a field, or a request that fails with a server error. We want tests that check the game handles these answers. Sign-in should show the connection error and keep the menu hidden. Scores should come back empty. These failure paths are currently untested.

The test world helper gives us stepping utilities, and the tests use a full GameServer that answers correctly. There is no easy way to make a single endpoint misbehave. Making GameServer configurable for every failure case would tangle it. Instead I want a tiny server on 127.0.0.1 at a given port, driven by a function from request path to reply text. A null reply means status 500 with an "error" body. Anything else is a 200 with that text. It runs on HttpListener with a background loop that keeps taking requests while the listener is listening. It returns the listener so a using block shuts it down at the end of each test.

Tests can then pin down specific cases. A score record lacking fields should leave TopZeroScoresRoot null. A failed "create" after "check-if-exisit" returns false should draw "Connection To Server Failed", leave isMainMenuActivitate false, and keep MainMenu disabled. That path probably needs production fixes elsewhere. The port comes from GameServer.FreePort.